Several display tests open with the same five or so lines: write a bon file from some lines, create the kitchen display form for station "001" with a 60000 interval, show it, import the bons and refresh the tickets. The copies have started to drift; the colour test, for example, never shows the form. This makes the tests longer and hides what each one actually checks. I want every one of these tests to prepare the display in one shared, consistent way, so that each test body reads as its scenario plus its assertions, and future setup changes happen in one place.

Today each of these tests builds its own display by hand. It calls BonDatei with one or more Zeile entries, constructs frmKasseDisplay with the station array containing "001" and 60000, calls Show, then ImportBons and RefreshBons. Only after that does the real test start, whether that is clicking btnFertig and btnDelBon, driving a Timer to answer a dialog, or reading ticket colours. The sequence appears word for word in the archive test, the bon number test and the partial quantity test. The colour test is the exception because it skips Show.

The underlying problem is duplication. Nothing is wrong at runtime, but every new test copies the block, and a change to the constructor arguments or the import order would have to be repeated in each place. The missing Show in the colour test shows how easily the copies drift apart. I want a single helper in the test class that takes the bon lines as a params array, writes the file, builds the form, shows it, imports and refreshes, then returns the ready display. Each test then needs one line to get from data to a usable form.

I am choosing a helper that returns the form rather than moving the setup into the constructor or a fixture. The bon lines differ from test to test, and the Timer-based tests still need the form reference before they run their dialog handling, so a per-test call that takes the lines fits better than shared state. The helper has to exist in this class with a name that does not clash with any member, and its signature has to accept several Zeile results, since the bon number and colour tests pass two and three lines.

The edge case I need to watch is the colour test. With the shared helper it now gets a shown form, where before it did not. Showing can trigger layout and handle creation, and I need to confirm the BackColor values of the labels found through Alle(display.flowBons) still match BonDisplayEinst for open, storno and waiting articles. I expect them to, because the colours are probably set during RefreshBons and not in painting, but that needs a check. It is also worth checking whether the tests close or dispose the forms, so that adding Show does not leave extra windows open.

The tests themselves keep their assertions unchanged, so they still pin down the same behaviour: a finished bon ends up in the archive when deleted and its ticket disappears, a new bon number reaches every article, tickets use the configured colours, and partial quantities and tapped articles are reported as finished. After the refactoring, all four should pass exactly as before.